The FontAddDelete screen in the device manager plug-in uses the standalone program's shared device data (MainForm.fdInfo) instead of its own. Each screen should work on its own data. A device with no saved OpenAPI password should still log in with the default login the standalone program saved in the registry.

Today the AddDeleteMainForm constructor sets fdInfo to MainForm.fdInfo. That means the add and delete dialogs and the SDK form all read and write the standalone program's single device data object. If two screens are open, or the standalone state is stale, they interfere with each other, and per-device settings can leak between screens. I want each screen to hold its own FdInfo. Where that FdInfo gets filled in (the Execute path, probably) still needs a look so the dialogs see the right device. One thing must not break: a device whose OpenAPI login is not saved should still fall back to the default login the standalone program stored.

In the existing FontAddDelete test with devices k1 and k2, I mark k1's OpenAPI bean with IsOpenApiPasswordSaved false. Before launching, I write a standalone FdInfo to the registry through DefaultInfoToBinData and SetFdDataToBinRegistryKey. It holds DefaultOnOff true, login name "user", password "password" and SaveOpenApiPwd true. The screen launched for k1 then has to log in with that registry default rather than shared in-memory state. That pins down that the separate FdInfo still loads defaults from the registry.